The level-setup code in the GameController partial class has local variable names that are misspelled or misleading. Examples are `currentLeveLTemplate`, `currentViPLevelTemplate` and `lastUserRadius`. A local `danTongList` has the same name as the saved-level field it sits beside. `colorIDTemp` holds sugar IDs in one place, and `goTemp` says nothing about what it holds. This makes the random-pick and rope-drawing logic hard to read and easy to misread. I want these locals renamed so each name states what it holds. Game behaviour must stay exactly the same.

The level-setup methods work, but their local names get in the way. The normal-level branch keeps its template in `currentLeveLTemplate`, with a stray capital L, and the VIP branch uses `currentViPLevelTemplate`. These sit next to `currentMysticLevelTemplate`, which is spelled normally. That makes the three branches look less alike than they are and makes the names harder to search for.

The random-fill loops are worse. In the cup loop, the list from `GameData.GetUnlockDrinkCup()` is stored in a local named `danTongList`. The loop also reads `saveLevel.danTongList[i]`, a different list with a different meaning. With the same name on both, a reader has to stop and work out which one is being indexed. The cream-colour and sugar loops both store their unlocked IDs in `colorIDTemp`, so in the sugar loop the name is plainly wrong. I will name these locals after what they hold: `unlockCupIDs`, `unlockColorIDs` and `unlockSugarIDs`. Each name then matches the `GameData` call that fills it and no longer collides with a field on `saveLevel`.

In the rope-drawing code, `lastUserRadius` sits next to `lastUseMaterial`. "User" is probably a slip for "Use". The value is the radius last applied to a rope, and it is reused for the tail rope (`shouWeiRope.Radius`). I will call it `lastUseRadius` so the pair reads consistently. In both insert-item loops, `goTemp` becomes `insertGo`, because each loop only loads insert prefabs and sets their layer to 8. The other GameController partial needs the same treatment: `useSphereItmeTran` has a typo, and a bare `temp` holds a `LevelTemplate` in the customer-spawning loop.

I am keeping this to local renames, not a wider clean-up. Extracting the three near-identical random-pick loops into a shared helper is tempting, because they follow the same pick-and-retry pattern, each with its own source list, template type and state lists. But that would change control flow and risk changing which IDs get picked. A pure rename leaves behaviour untouched and keeps the work easy to review. I am also not renaming the pinyin field names such as `danTongList`, `tangLiList` or `shouWeiRope`. Those are fields or are used elsewhere, and renaming them reaches past these methods.

The main risk is scoping. C# switch sections share one declaration space. So `currentLevelTemplate` and `currentVipLevelTemplate` must not clash with anything declared in the other cases of the `currentLevelHandleType` switch. I still need to check that against the cases I am not touching. The same applies to `insertGo`. The two loops that use it are separate blocks, so reusing the name is fine, but I need to confirm that no enclosing scope already declares it. I also have to rename every use of `lastUseRadius` across the IceCream, paper-cup, cake and snow-top branches, plus the tail rope. Missing one would break the build, which is at least loud rather than silent.

For verification, a clean compile is the first check. Beyond that, behaviour should be identical. Starting a fresh, non-restarted level should still fill zero slots in the cup, cream-colour and sugar lists with unlocked IDs that pass the `isinrandom` check. Ropes should still get the radius and material of their colour entry, and the tail rope should reuse the last radius. A quick play-through of an ice-cream level, a paper-cup level and a cake level, checking that insert items still appear on layer 8, should be enough to confirm nothing moved.